The nesting counters in the XML persistence code are named `serialize` and `deserialize`. The names read like verbs, or like flags saying whether work is going on. They don't say that they count how deep the nested instance calls go. Their comments also point at BeginSerialize/EndSerialize and BeginDeserialize/EndDeserialize, which are not the hooks that change them. This makes the bracketing logic harder to follow and easy to misuse. I want the counters renamed to say what they hold, and the comments to name the hooks that really change them. Behaviour must stay exactly the same.

Today two integer fields track nesting. `deserialize` is incremented in BeforeDeserializeInstance, which calls BeforeDeserialize only when the old value was zero. It is decremented in AfterDeserializeInstance, which calls AfterDeserialize once it drops back to zero. `serialize` works the same way: BeforeSerializeInstance calls BeforeSerialize and CollectSerializeableObjects on the outermost call, and AfterSerializeInstance calls AfterSerialize on the last one. So these are reference counts of nesting depth. The bare names don't say that, and they clash visually with the serialize/deserialize verbs used all through the class. The field comments name BeginSerialize/EndSerialize and BeginDeserialize/EndDeserialize, which are not the methods that touch the counters.

I'm renaming them to `serializeDepth` and `deserializeDepth`, because "depth" tells the reader this is a nesting level and not a boolean. I'm also fixing the comments to name the Before…Instance and After…Instance methods. I considered turning them into booleans or splitting them into separate enter/exit helpers, but a plain count is needed for the nested bracketing. A rename keeps the change free of any semantic risk. The expressions stay the same: post-increment compared to zero on entry, pre-decrement compared to zero on exit.

The fields are private, so code outside this class cannot use them. Still, I'll grep the whole class for remaining uses of the old names, since any missed reference would fail to compile rather than silently misbehave. Existing tests should keep passing unchanged. The key thing for them to check is that nested serialize and deserialize calls fire the Before/After hooks exactly once, at the outermost level.